The track-warp accuracy setter, and similar route-data helpers, still defend against input the route reader never produces: blocks or nodes out of order, and accuracy levels outside the amplitude table. That extra looping and clamping hides what the data really looks like. The code should state the route-order assumption and do only what in-order input needs.

Right now SetAccuracy grows _accuracy up to the block, filling the gap with the previous level or DEFAULTACCURACY. It then writes the level into every entry from Math.Max(block, 0) to the end. The warp loop also clamps getAccuracy(b) into the bounds of AMPLITUDE. Blocks arrive in route order, so block is at least the last index already set. After growth, "from block to the end" is just the one entry at block. I will write only that entry and add a comment saying blocks come in route order. COurTrack.setFrom gets the same treatment, and the beacon and brightness lists get the same simplification.

Dropping the Math.Max means a negative block now throws instead of setting every entry to the level. Dropping the clamp means an out-of-range level throws too. I still need to check that callers never pass a negative block and that levels are validated where they are read. A test should pin down that skipped blocks inherit the previous level, or the default when the array is empty.